In the model setup code, the local that holds the loaded `ModelActions` config has the opaque name `absms`, so it is hard to read what it holds next to the `ModelActions` and `SkillActions` lists. Give it a clear name with no change in behaviour.

Right now the constructor builds a `ModelActions` object into a local called `absms`. If the file exists, it calls `LoadAConfig` on it. It sets `BaseModel` from `CfgMgr.model` only when `basemodelname` is a key there. Then it copies `actions.Values` into the `ModelActions` list and `skillactions.Values` into `SkillActions`. The name `absms` says nothing, so I'm renaming it to `actions`, since it is the set of actions loaded for this model. The only thing that might look confusing is `actions.actions.Values`, but it reads plainly as "the action table of the loaded actions". I chose this name over one that repeats the type name, because the type name already matches the list property `ModelActions`.

This is a pure rename inside one method. The control flow, the `ContainsKey` guard, and the `AddRange` calls stay the same. Nothing outside the method can see the local, so no other code needs to change. A test only needs to confirm the same actions, skill actions and base model come out for a config file, and the same results when no config file exists.